The calculator can load a saved tape from tapelist.txt, but it has no way to save the current tape to that file. Users lose their tape history when they close the program. Saving should write the tape so that loading it later restores it exactly, including entries that contain commas.

The file already has a loadtape_Click handler that reads tapelist.txt. Its error branch sets Display to "No C: drive" and sets eror = 1, and the new handler copies that pattern for a failed open. The save button needs to write what the loader expects: a header holding rw - 1 and overlongs, then one tapelist entry per line for i from 0 to rw - 1. I still need to check that the loader reads the header and the count the same way. I use WriteLine, not Print, because WriteLine quotes strings. That way Input reads back an entry such as "12°30'45''" or one containing a comma as a single field and does not split it.

The error handler covers only FileOpen, and On Error GoTo 0 comes straight after it, so a write failure surfaces instead of being reported as a missing drive. An empty tape (rw = 0) writes a header of -1 and no entries, and the loader probably needs to handle that too. A test should save a tape with an entry that contains a comma, load it back, and assert that the tape and overlongs match.